The job save routine is very hard to read because its local variable names do not match what they hold. The variable holding the parent job id is called `comm_policy`. The loop's key and value are called `status` and `comp_id`. The SQL SET fragment is `str`, and the computed hierarchy path is `type_save`. Two `DoCommand` results are stored in variables that are never read. Anyone reviewing the cycle check or the duplicate-name check has to decode these names first. I want the save logic to read plainly, with no change in behaviour, and the unit save routine written the same way.

The save method walks the key/value pairs parsed from `data`. Key "i" supplies the name and rejects an empty one. Key "e" supplies the parent job id and falls back to the literal "NULL" when the value is empty, "undefined" or not an integer. Key "o" maps empty-like values to "NULL", and key "c" maps them to "0". Every pair is appended to a comma-separated SET fragment. The method then builds the job's path from the parent's stored path plus the parent id, or just "," for a root. It rejects the save if that path already contains the current code or if the code equals the parent. It also rejects a sibling with the same name, then runs an update. None of that logic is wrong. The trouble is the names: `comm_policy` reads as a policy setting rather than a parent id, and `status`/`comp_id` read as domain fields rather than the loop's key and value.

I'll rename purely by role. `comm_policy` becomes `parent_id`, which also matches the column the duplicate check queries. `status` and `comp_id` become `key` and `value`, `str` becomes `set_list`, and `type_save` becomes `path`, which matches the column it is written to. I considered extracting the path computation or the SET building into helpers. That would shift structure at the same time as the names and make the review harder to verify as behaviour-neutral. A straight rename keeps each statement recognisable.

Two small cleanups come with it. `comm_policy` is a string initialised to "", so the `.ToString()` calls on it return the same string and can go. The `int x` and `int y` locals capture `DoCommand` results that are never read. I'll call `DoCommand` as a plain statement so the side effect stays and the dead variables disappear.

The edge cases I have to keep identical are the ones that depend on exact strings. The "e" branch tests for "" and "undefined" and relies on `int.TryParse` to catch anything else, "null" included. Renaming must not touch that condition. The "o" branch reassigns the loop variable, now `value`, to "NULL". The SET builder then emits an unquoted NULL only when the key is "o" and the value is "NULL", so that reassignment has to keep flowing into the same expression. The column name still comes from `arr[i].str1`, which is the same thing `key` holds, so I'll leave it alone. The path check `path.Contains("," + code + ",")` and the comparison of the stored `parent_id` against the new one for choosing "edit set" also keep their exact form.

The unit save routine is a near copy of this method, with `pers_id` in place of `comm_policy` and the same `str`/`type_save`/`comp_id`/`status` names. I'll apply the same renames there so the two stay parallel and a fix in one can be mirrored in the other. Its "e" branch tests the raw value rather than the assigned id, and I'll keep that as it is.

For verification, the useful test is characterisation. For a fixed set of inputs, the old and new methods should produce the same SQL text and the same returned arrays. The inputs should cover a root job, a job with a valid parent, a parent that would create a cycle, a code equal to the parent, a duplicate sibling name, an empty name, and "o"/"c" values of "", "null" and "undefined". The action reported for an unchanged versus a changed parent should be pinned as well.